In PathMover, the flags that classify a transition between consecutive sorted edges are named backwards. The one called curve-to-line actually detects a straight edge followed by a curve, and vice versa. The names need to match what they test so later changes can rely on them.

In the loop over consecutive sortedEdges, each pair of currentEdge and nextEdge is classified by Trajectory Degree. A degree of 1 means a straight segment and a degree above 1 means a curve. The flag named isCurveToLine is true when the current edge has degree 1 and the next has degree greater than 1, which is a line going into a curve. isLineToCurve tests the mirrored case. The conditions are right and the names are swapped. The only use of the flags here is their OR, which adds currentEdge.EndNodeId to intersectionNodeIds, so the behaviour doesn't depend on the names today.

I'll move the names onto the other conditions rather than flipping the comparisons, because the comparisons already describe the intent correctly. The null-conditional comparisons still evaluate false when a Trajectory is missing, so that case is unchanged. Any later code in this method that treats the two flags differently still needs a look to make sure it agrees with the corrected meaning. A test should check that a line-then-curve pair and a curve-then-line pair both still register the shared node.